In the user management table, searching for a user and then changing page or page size drops the search. The table goes back to listing all users, while the search box still shows the term. Starting a search while on a later page also keeps that page's offset, so matches on the first page can be skipped or the results can look empty. Paging should stay within the search results, and a new search should begin at the first page.

Right now both server-data handlers set Paginated.Skip from state.Page times state.PageSize and Take from the page size, then always call GetAllUsersPaginated. HandleSearchTextValue writes the term into Paginated.SearchValue and calls SearchUser with whatever Skip is left from the last page load. Nothing records that a search is active, so any later paging request ignores it and fetches the unfiltered list. Meanwhile a stale Skip carries over into a fresh search.

My fix is to keep the current term in a component field, TextValue, and assign it at the top of HandleSearchTextValue. The paging handlers then pick SearchUser when TextValue holds text and GetAllUsersPaginated when it is blank. I switch on TextValue rather than Paginated.SearchValue because the search handler only sets SearchValue when the text is non-blank. Clearing the box probably leaves the old value there, so it would be an unreliable signal. I also reset Paginated.Skip to 0 before the search call and update the comment to match. Take stays the current page size.

A remaining question, which I still need to check, is whether the grid's own page index resets along with Skip. If not, the pager may show a later page while the rows come from the first. Tests should confirm three things. Paging after a search calls SearchUser with the right Skip and Take. A new search sends Skip 0. A blank term goes back to the full list.